The comments above the UI tests begin with internal job numbers such as "Job 47:" or "Jobs 2, 19:". These numbers mean nothing to someone reading the test. The comments should describe only the behaviour each test checks, so that a new reader can understand them without knowing the job list.

Each [Fact] in this file has a comment that starts with one or more job numbers, then a colon, then a plain description of the behaviour. Examples are the result area filter, the task list's Unfinished box coming back with the window layout, and the notes' Hide Done box with the file organizer's "Tax" quick search. The numbers add nothing the description doesn't already say. The same prefix appears on many test files, so I'm removing it across the suite and not only here.

The fix is to drop the prefix and capitalise the first word, so "the task list's first box" becomes "The task list's first box". I leave the wording of the description and the line breaks alone, and no test code changes. Some class-level summaries, such as the one on WeekDockLayoutTests, still say "Job 25:". I'm leaving those for now, so they still need a look. Nothing new needs a test, because behaviour doesn't change. The tests only need to build and pass as before.